Two problems in the luminaire tool. When reading the Ecostreet sequence ID fails, the text box still shows a value as if the read worked, which misleads the operator. Also, the polling loop spins without pausing when it has nothing to send, so the tool hogs CPU and the UI.

In the sequence ID read, after getRequestDataFromLuminaire succeeds, both branches of the check on modbus.DravinixData[0].State write DravinixData[0].Value into ecostreetSequenceIdTextBox. So a non-OK state looks the same as a good read, and the operator gets a stale or meaningless number. I'll have the non-OK branch show "ERROR! Status: " followed by the State, which tells them the read failed and why.

In the loop around line 589, the branch that sends and increments i has no matching else, so the loop probably goes straight on to getModulatorTemperature and showTemperature and then round again with no delay. I'll add an else that calls activeSleep(100), the existing helper, so that idle passes yield. That is probably better than a blocking sleep because it keeps the UI responsive. A test should check that a non-OK state shows the error text, and that idle iterations are throttled while busy iterations keep their current pace.